The query handler that builds a PromotionDetailedListResponse assigns it to a local variable only to return it on the next line. This is redundant noise. Tidy the method so it returns the response directly, with no change in behaviour, so it is easier to read.

The method calls service.QueryAvailablePromotion with the first two args cast to string and Guid. It builds a PromotionDetailedListResponse with a null first argument and the business rules mapped into ResponseData entries. It sets Promotions through AdaptHelper.ToDetailedPromotions. It then stores the result in a local named response and returns that local. The local is never read or changed in between, so it adds nothing. I plan to return the constructed object directly.

I will keep the constructor arguments, the object initializer and the mapping exactly as they are. The output is the same object built the same way. Debugging is the only thing that might favour a named local, and that is not a strong reason here. The other handlers probably follow the same pattern and are worth a look for consistency. An existing test that checks the response's rules and Promotions for given inputs should keep passing. No new test is needed for a purely structural change.